Space Marine preview parts cannot be handled by the shared engine through a common contract. The Paint tab has no way to tell which paint fragment a preview part shows. Generic editor code needs to find each part's fragment by name without depending on Space Marine preview types.

Today PreviewBase derives only from StuffBase. It carries fill and level defaults and sorts at level 0, but it records nothing about which paint fragment it represents. Engine-side code such as the Paint tab would have to know the pack's preview classes to match a part to a fragment. The engine model namespace probably already defines an IStuffPreview contract for this. I need to check whether that interface requires anything beyond a Fragment string.

My plan is to have PreviewBase implement IStuffPreview and add a plain settable Fragment string. A per-subclass override would also work, but a settable property on the base lets callers or loaders assign the name without touching every subclass. Fragment stays null until someone sets it, so the lookup in the Paint tab has to tolerate null. A test should check that a preview with Fragment set is found by that name through the interface, and that an unset one is not matched.